The Form1 tests describe card geometry in two ways. The icon positions and the helper that turns a point in a card into a point in a given grid row sit halfway down the test class. The earlier test, which clicks into the second and third cards, works out its coordinates by hand as 121 + 60 and 242 + 60. I want every test to locate points in a card the same way, from one definition at the top of the class, so a change to the cell size only has to be made once.

Right now the test that checks the editing control moving between cards clicks at New Point(150, 121 + 60) and New Point(150, 242 + 60). That is, it places the click 60 pixels into the card by adding 121 once or twice. Further down, the class declares CopyIcon, EditIcon and DeleteIcon, along with InRow. InRow shifts a point within a card down by (row - 1) * 121. So the same 121-pixel row height appears in two places, once as arithmetic baked into literals and once inside a helper. The earlier test cannot use the helper comfortably, because it is declared after the test and reads as icon-specific.

I'll move the comment, the three icon points and InRow to just after the row-text helper at the top of the class. The earlier test's clicks then become InRow(2, New Point(150, 60)) and InRow(3, New Point(150, 60)). These work out to the same coordinates as before, (150, 181) and (150, 302), so the behaviour under test does not change. The helper's parameter name, icon, no longer fits once it takes arbitrary points inside a card, so I'll rename it to point. Shared ReadOnly fields are initialised regardless of where they sit in the class, so moving them is safe for ordering.

A larger alternative is to also pull the 121 and 300 into named constants. The expected Bounds rectangles in the assertions still spell out 121 and 242, though, so I'll leave that for now and keep this to consolidation. No other file needs to change. The existing assertions on obj.Bounds and the heading text still pin the behaviour, and the icon tests below keep calling InRow as before.